The event connection setup passes a hard-coded GUID literal as the event interface ID. If that literal ever drifts from the event dispinterface declared for the control, FindConnectionPoint fails at runtime. The ID should always match the declared event interface, so the two cannot diverge silently.

Init builds a Guid from the string "232D35CB-DC78-45C8-B46A-78FEF1EFE68F" and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. As the comments say, a mismatched IID makes that call fail, and because the ComTypes declaration does not preserve the signature, the failure surfaces as a COMException. m_ConnectionPoint then stays unset. Nothing ties the literal to the _DD3DAEvents interface, so a regenerated or edited declaration could leave the two out of sync with no compile-time signal.

I will read the ID from typeof(_DD3DAEvents).GUID instead. That takes the value from the GuidAttribute on the interface, so there is one source of truth. I will also rename tmp to eventInterfaceId and reword the comment to say what the value is. _DD3DAEvents probably carries a GuidAttribute, but I still need to confirm that; without one the runtime generates a GUID and the lookup would fail. A test should check that typeof(_DD3DAEvents).GUID equals the previous literal, and that Init obtains a non-null connection point against a real control.